When an enemy targets a "PlayerFriends" character who is unarmed or holding something that isn't a gun, asking for the enemy's weapon details throws instead of returning a result. The same happens for other targets whose CharacterInventory has no weapons. In both cases the method should just return an empty string, so that UI or logic reading weapon details doesn't break in those situations.

Right now, when the target is a "PlayerFriends" character, getWeaponDetails reads charMotor.Weapon.RightItem, calls GetComponent<Gun>() on it, and dereferences .Type without any checks. If RightItem is null (an unarmed friend), that throws. It also throws if the item has no Gun component. For other targets, the code checks only that CharacterInventory exists and then indexes Weapons[0]. An empty array gives an index-out-of-range error.

I'll guard both paths so they return an empty string, which fits the "nothing to report" value the method already uses. For the friend path I'll null-check RightItem, then check the Gun result, rather than catching exceptions. For the inventory path I'll add a Weapons.Length > 0 condition next to the existing null check. The doc comment needs updating to cover these cases. The unused local description stays as it is. Tests should cover a friend with no right item, a friend holding a non-gun item, an armed friend still returning the gun type, and an inventory with zero weapons.